Exporting a Revit model to norbevia Civil fails when the model holds an analytical member that has no physical element, which Revit allows. Such a member should export from its own analytical curve, split the members it crosses, and let the export finish normally. Today the export breaks on it instead.

A Member carries a physical element pe and an analytical element ae, and several places assume pe is always set. The failure report reads mb.pe.Name, the curve fallback reads pe.Location, FindIntersectingElements takes mb.pe.get_BoundingBox(null), and elsewhere the bounding-box query, the ID mapping and GetAngle also go through pe. A standalone analytical member has pe null, so each of these throws. I will not guard every caller or skip such members. Where any element will do (name, bounding box, Id), I use pe when present and fall back to ae. Where the value only makes sense for the physical element (its LocationCurve, LocationPoint rotation, the "Cross-Section Rotation" parameter), I use null-propagation. The lookup then gives null and the existing null checks take the other path.

For the curve case that means amCurves stays empty when pe is null. I still need to check that the analytical curve is used in that case. GetAngle falls through to whatever default follows. The bounding box may come back null, which the callers already handle. The test should add a bare analytical beam across the example frame, expect the completion message, and assert that the node at its crossing joins exactly four elements, which proves it was exported and split.